`GameManager.CreateObject` builds the array of created objects, but the caller never gets that array back. The array it passes in stays as it was, so callers cannot reach the new objects. The caller should receive the filled array, and the test should check the actual stored object.

Right now `CreateObject` assigns `positionStore = new GameObject[array.Length]` and fills it, but the parameter is passed by value. The new array never reaches the caller's variable. The existing test passes `null` and only checks where "object1" sits and that "object0" exists, so it cannot notice that the store is lost. I could return the array instead. But the signature already names the parameter as a store, and the callers probably expect the method to fill it. Making it `ref GameObject[] positionStore` keeps the shape of the method and fixes the lost update.

Call sites that pass `null` or a field will need `ref` and an assignable variable, so I need to find every caller. In the test I declare `GameObject[] stored = null` and pass it by ref. I then assert that `stored[0]` is the same instance as `GameObject.Find("object0")`. That pins down the write-back, which a not-null check cannot do.